The pro-forma invoice test (Job 27, RB18) saves through the F9 shortcut helper, so it never exercises the Save button on the delivery-note form under the pro-forma type, nor how that save behaves when a line cell holds no number. A user who clicks Save with a NaN in a line should get the form's data-check message and have nothing saved. Once the line is corrected, the save should go through as before. The test should cover this path so the validation stays in place.

Today ProFormaIsSavedAndListed enters two lines, recalculates each with Matematika_DDVMK_4, and then calls Incizo_BTN_F9. It reads the new document id from Jalvelix.Variables.Nacin_Print_Fid and closes the form. It then checks that the pro-forma browse lists the document with a total of 177.0, that exactly two rows exist in mat_stavki_isprat_out under type '000111', and that nothing lands in mat_stavki_out or mat_promet. The Save button and its input validation are never touched.

I want the test to drive Btn_Snimi.PerformClick the way a user would. First I clear Nacin_Print_Fid so I can tell whether a save happened. Then I put Double.NaN into cell (8, 1) and click Save, and assert that Nacin_Print_Fid is still Nothing. That gives a reliable sign of refusal without querying the database. Next I set the cell back to 0, rerun Matematika_DDVMK_4(1) so the line's derived values are consistent again, click Save once more, and take the fid. Saving through the button may close or dispose the form itself, so the close is guarded with IsDisposed.

After the UI block, the test asserts that the captured message list contains "Проверетеги податоците". That ties the refusal to the code's own data-check message rather than some unrelated failure. The existing database assertions stay as they are and still pin down the outcome: two document lines, no stock lines, nothing owed. The browse total of 177.0 also still has to hold after the corrected save, which confirms that zeroing the cell does not change the total. Whether the form's Save handler really rejects NaN needs a look, and it may need adjusting in the form code.